The interop wrapper code for the native calculation module is hard to work with and no longer lines up with the type declarations. Several helpers in Module1 refer to native struct types by bare or opaque names, such as std.ia, std.oq, std.ie, std.ou, AtlElement, IntVector, AllocatorTag and NetBaseRecordVector. These names either clash with or do not match where the types are now declared: the ATL and std groupings, with descriptive names for the row, ribbon and net-base-record vectors. I want every helper to use the qualified, meaningful type names consistently, so the code compiles against the reorganised declarations and is readable, with no change in runtime behaviour.

Right now this part of Module1 is a set of thin unsafe wrappers over native entry points such as mrk, mrl, mrm, jxl, kcs, kct, kdc, kdd and ket. Each wrapper casts its pointer argument to whatever struct type the native import expects and passes it on. The casts use a mix of names. Some are unqualified, like AtlElement, WideStringArg, IntVector, AllocatorTag, NetBaseRecordVector and NetBaseRecordVectorBase. Others are terse std members, like std.ia, std.oq, std.ie and std.ou, that say nothing about what the memory holds.

The need comes from the type declarations being reorganised. The ATL string element types now live under ATL. The vector, allocator and tag types live under std. The row and ribbon vectors, and their bases, are getting descriptive names: std.RowVector and std.RowVectorBase in place of std.ia and std.oq, and std.RibbonVector and std.RibbonVectorBase in place of std.ie and std.ou. Sibling helpers such as CountSlots, GetFirstSlot, CountNodes and GetFirstNode already move to these names, and so do the allocator helpers like GetMaxSizePn and AllocateCDiams. If this file keeps the old spellings, its casts point at names that no longer resolve or that mean something else, and the build breaks.

I am doing this as a pure rename and qualification, not by adding using aliases or global type aliases. An alias would hide the same ambiguity that made the bare names a problem, and it would keep the meaningless short names alive in one corner of the code. I am also not changing any struct layouts. These are pointer casts over native memory, so the only thing that matters at runtime is that the pointee types keep the same layout. A rename does not touch that. Offsets and strides, such as the 24-byte stride in CountSlots, stay exactly as they are.

The edits themselves are mechanical:
- ReleaseStdHd, GetNetSteelBegin and ReleaseNetSteel cast to ATL.AtlElement.
- InputMatchesPattern takes ATL.AtlElement parameters and casts to ATL.WideStringArg before building the strings it hands to RegexWrapper.HasMatch.
- AssignStdJw casts to std.IntVector.
- MoveAssignStdHe builds a std.AllocatorTag.
- ClearStdIa, CopyStdIaFirst, CopyStdIaLast and their Ie counterparts take std.RowVector or std.RibbonVector and cast to the matching Base type for kcp, kcq, kcr, kcz, kda and kdb.
- ClearStdGy and CopyStdGyFirst switch to std.NetBaseRecordVector and std.NetBaseRecordVectorBase.

The method names themselves, like ClearStdIa, keep their old suffixes. Renaming them would ripple through every caller for no functional gain.

There are a few things to watch. The native imports (kct, kdd, DeallocateNetBaseRecordRange and the rest) must declare their parameter types under the new names too. Otherwise passing vector directly, without a cast, will fail to compile. Every caller of the changed signatures must pass the renamed types. Those callers probably also cast from other struct pointers, so they need the same update. I also still need to confirm that no unqualified AtlElement or NetBaseRecordVector remains anywhere at global scope, since a leftover could silently bind to the wrong type.

For verification, the main check is a clean build, because the risk is entirely name resolution. Behaviour should be unchanged, so a test worth having drives InputMatchesPattern with a known input and pattern and checks the match result. Another should clear a row vector and a ribbon vector and check that the end pointer equals the begin pointer afterwards, with CountSlots and CountNodes returning zero.